The generated engine bindings no longer build against the updated core pointer and ProcessEvent API. Object parameters passed by address, and returns read back from ProcessEvent, must compile again and behave as before, including null objects and zero returns.

In UToFloatField's SetToFloatField, the code takes the address of param_IntegerField, which is IntPtr.Zero when IntegerField is null. It wraps that address with the Ptr.New helper and hands the result to FunctionParam.ObjectParam. The core Ptr type is changing, so the binding should build a Ptr<nint> straight from the nint pointer. Other generated files need the same cleanup. UStaticMeshComponent casts &value through nint before converting to Ptr<nint>, and it should cast the pointer directly. The P3R types pass a typed ObjectParam to ProcessEvent's out parameter, and they should take the generic result with out var and cast it afterward. I am writing the typed constructor directly rather than keeping a factory call, so every generated binding uses one form. Other generated files probably need the same rewrite and still need a check.

The behaviour must stay the same. A null IntegerField still sends a zero object pointer. The retparms value is still cast to ObjectParam without a check, and a zero result still maps to null. A test should confirm that the bindings compile and that SetToFloatField passes the right address for both a real and a null IntegerField. It should also confirm that a zero return comes back as null.